During the Xmas tutorial step that highlights Santa's overhead icon, the icon button's existing click listeners are wiped out permanently. Once the tutorial passes, tapping Santa's overhead button no longer does what it normally does. The button's own behaviour should be suspended only for that tutorial step and then come back unchanged.

Right now the step that shows the rect around overheadUIButton calls onClick.RemoveAllListeners() and then adds OnClickSantaIcon. That does keep the tap during the step down to our handler alone. But OnClickSantaIcon only removes its own listener and nulls overheadUIButton. Whatever listeners the button had before are gone for good, so after the tutorial the icon is dead. RemoveAllListeners also probably clears only runtime listeners, not persistent ones set in the inspector, so it may not even isolate the tap fully.

I'd rather not copy and re-add individual listeners, because UnityEvent gives no way to list its runtime delegates. The cleaner route is to keep the whole onClick event in a field, originalOnClick, and give the button a fresh Button.ButtonClickedEvent for the duration of the step. In OnClickSantaIcon I put the stored event back and clear the field, and I do it before overheadUIButton is nulled. A test should check that after the tutorial tap the button fires its original listeners again and that it does not fire OnClickSantaIcon. If the tutorial can be cut short before the tap, that path probably needs the same restore as well.